The controllers build their SQL strings with single-quote doubling, but that doubling is written several different ways. One file has its own private helper, another has a differently named copy, and others inline `(x ?? "").Replace("'", "''")`. The copies can drift apart, and it is hard to tell at a glance that every value is treated the same. I want all of these call sites to go through one shared escaping routine with the same null handling. The SQL text that is produced must stay exactly as it is today.

In this file, `checkpaymentamountByCurrency` and `getSalesForceException` concatenate `currency` and `student_id` into queries through a private static `EscapeSqlValue`. That helper returns null for null input and otherwise doubles single quotes. `HomeController` carries an identical private `EscapeSqlLiteral`. Other controller files inline the same replacement with a `?? ""` guard. The underlying problem is duplication: there are three spellings of one rule, all in the `bratalix.Controllers` namespace and probably on the same partial `HomeController` class.

My plan is to delete the local helpers and point every call at a single `EscapeSql`. I prefer this to keeping one of the existing names. Picking `EscapeSqlValue` or `EscapeSqlLiteral` would leave one file's private copy reachable from the others only by accident of the partial class. A neutral shared name makes the intent obvious. I also considered leaving the inline `Replace` calls alone, since they work. That would keep the very inconsistency I want gone, so they get converted too. I still need to confirm where `EscapeSql` is declared, and that it is visible to every partial file that uses it, before removing the old helpers. Otherwise the build breaks.

Null handling needs care. `EscapeSqlValue` returns null, while the inline forms return an empty string. In C# string concatenation both produce the same query text, so either behaviour in `EscapeSql` keeps the output identical. I would still like `EscapeSql` to be explicit about null. The `Request.Form[...].ToString()` call sites throw before escaping when the field is missing, and that behaviour stays as it is. Numeric values such as `app_fee_master_Amount` and `Convert.ToInt32(Session["student_id"])` are concatenated unescaped today and remain untouched.

A test should pin the shared routine down in three ways. A value containing `'` comes back with each quote doubled. A value with no quotes comes back unchanged. Null concatenates to an empty segment. A check that the queries built in `checkpaymentamountByCurrency` and `getSalesForceException` come out identical for a sample currency or student id would confirm that nothing else moved.